The MCTS decision code in the TXM AI names the same things differently from one method to the next, and some names say the wrong thing. In this file, the flag holding the result of tree.endEarly is called gameFinished, although it says whether the search may stop, not whether the game is over. The locals passed to BaseAiLogic.easyAccept are called nonWhiteMagician and twoTwenteCoins, which say nothing about what they hold. Sibling classes use goodEnough for the loop flag. Please make the names describe their meaning and match across the AI classes, with no change in behaviour.

Optional, PlacePriestForCult and SpendPriestForCult all run the same search loop. Each sets a minimum number of iterations, minIterates: 100 when useTime is set, otherwise sixty percent of iterationLimit(gameOriginal) plus one. Each then loops while tree is null or a boolean flag is false. Once tree.root.timesVisited reaches minIterates, the flag is set to the result of tree.endEarly. In this file the flag is called gameFinished. That name is wrong. endEarly answers whether the search has gathered enough to stop. Nothing in the loop is about the game being over. A reader who sees gameFinished could well assume the loop ends on a terminal game state.

Other AI classes already call this flag goodEnough. Some of them used other names before this cleanup, needsMoreIterations or firstEval. needsMoreIterations is especially misleading, because it reads as the opposite of what the loop does with it. I'm renaming all three flags here to goodEnough so that every search loop reads the same way: keep going until good enough. The counters passed by ref to endEarly still differ across the AI classes. Here the counter is minIterates, and the neighbouring work names it nextCheck, timeCheck or ItrCounter. I'm leaving minIterates alone in this file. It does describe the threshold the loop waits for before its first check, even though endEarly can move that threshold by ref.

The second problem is in the Optional_EarnNeighboringMana branch. It appears twice: once in the search path, which passes gameOriginal, and once in the quick path, which passes game. Two locals are built and handed to BaseAiLogic.easyAccept. The first is true when game.RoundDescription.AlreadyGettingMana is false and the faction owning the field at locaValue is Cultists or Shapeshifters. The current name, nonWhiteMagician, doesn't say that. Those factions probably get a benefit when a neighbour accepts mana, so neighbourGains fits. The second local is one plus the Amount of the first precondition, cast to MinScorePrecondition. The current name, twoTwenteCoins, is unclear. The value is compared against mana, so power is the better name. I'm renaming both in both copies so the two copies stay identical.

I considered pulling the repeated loop or the easyAccept setup into a shared helper, since the code clearly invites it. That would change structure and risk behaviour, and the goal here is only naming. So I'm keeping every expression, condition and call exactly as it is and changing identifiers only. The casts and conditions, including the unchecked as cast on Preconditions[0], stay untouched.

The renames are all local variables, so nothing outside each method depends on them. The compiler will catch any place I miss, since a leftover gameFinished would fail to resolve. I need to rename the declaration at the top of each method, the reset before the loop, the loop condition and the assignment from endEarly, all together. The sibling AI classes get the same treatment in the same pass. One of them also drops redundant float casts on values such as relativeScores, which are already float. Those casts are the same kind of cleanup and have no semantic effect.

No new test is needed for behaviour, because nothing changes at runtime. The existing AI tests, or a fixed-seed run, should still produce the same decisions. In particular, the iteration counts at which endEarly stops should match, and the accept/decline outcome of Optional_EarnNeighboringMana should be the same for the same game state. A successful build is the main check.